The test client that drives the site's forms does not post them the way a browser does. It only sends hidden fields, and only when their attributes appear in one particular order. Text boxes, ticked checkboxes and the chosen option of each dropdown are dropped unless a test sets them by hand. Image buttons are also missed when their attributes come in another order. Tests therefore exercise postbacks the real site never receives. A plain post, or a button click, should send what a browser would submit from the current page, with the test's own fields still taking precedence.

Right now `Post` builds its field set from one regex that needs `type="hidden"`, then `name`, then `value`, in that order. Any input written differently is skipped, and so is every text input, checkbox and select. `Click` has the same weakness: it only treats a button as an image button if `type="image"` sits directly before `name="..."`. ASP.NET does not promise that attribute order. When the check misses, we post `button=` with an empty value instead of `.x`/`.y`, and the click is not seen as a click.

I could keep adding fixed-order patterns, but that only moves the problem. Instead I'll match each `<input ...>` tag as a whole and read attributes out of it with a small `Attribute` helper. It looks for ` name="..."` with a leading space, so `name` won't match inside a longer attribute name, and it returns Nothing when the attribute is absent. I keep hidden and text inputs, plus checkboxes whose tag contains `checked`. A ticked box with no `value` gets "on", which is what browsers send. For each `<select name="...">` block I take the option marked `selected="selected"`, or the first option if none is marked. That matches a browser's default. The test's `fields` still override everything at the end. For `Click`, I match the whole input tag with `name` before `type="image"`, which fits the markup the pages produce. The plain-button branch is unchanged.

Limits I'm accepting for now: radios, textareas and password inputs are still not collected. The select pattern expects `name` as the first attribute. The option pattern expects `selected` before `value`. Matching `checked` anywhere in the tag could be fooled by a value that contains that word. Since dropdowns now post their first or selected option back, the server pages see values they used to miss. Code there that sets `SelectedValue` to a value a list may not contain probably needs a look; selecting by index is the sturdier default.

Tests should check that a post from a page with a ticked checkbox sends it, with "on" when it has no value. An unticked box must be absent. A dropdown should send its selected option, or its first option when none is selected. Text inputs should carry their values, and explicit `fields` should still win. A click on an image button whose `name` comes before `type` should send `.x` and `.y`.